The type-check methods on the base element class have misleading names: the destination-resolution code asks whether a destination "has children", "is detached" or "is hidden" when it actually means array, name or string. Readers misread these checks. The type checks should be named for the object types they test.

Today the base element class in Elements.Base has three virtual predicates that return false by default. ExplicitDestination overrides HasChildren, NameObject overrides IsDetached, and StringObject overrides IsHidden, each returning true. The destination resolvers check each predicate in turn and then cast to the matching type. So the names don't describe what they test. A check like "IsHidden then cast to StringObject" reads like a bug, and the Markup resolver even comments on a "detached D". The behaviour is correct. Only the vocabulary is wrong.

I'll rename the predicates to IsArray, IsName and IsString in the base class and in the three overrides. I'll then update every resolver: the Link one here plus Text, Widget and Markup, and fix the Markup comment. I'm renaming rather than adding new methods beside the old ones, because keeping both sets invites drift. The order of the checks and the casts stays the same, and the Text resolver's comment says that order must hold. Other callers of the old names probably exist and still need a search. A test should resolve an array, a name and a string destination and confirm each yields the explicit, named and string target respectively.